During TLS certificate verification, a self-signed server certificate, whether it stands alone or appears in the chain, is accepted whenever a secondary local check passes. Both cases should always fail validation. The lone self-signed case should also reach subscribers through the existing error report, so connections to such servers are refused consistently and visibly.

Today, in the verification switch, both X509_V_ERR_DEPTH_ZERO_SELF_SIGNED_CERT and X509_V_ERR_SELF_SIGNED_CERT_IN_CHAIN call CheckCert(cert, chain) and set m_validationResult to true if it returns true. For the depth-zero case, the error report with category Security and Ssl_UnableToGetCertIssue is raised only when CheckCert fails. For the in-chain case, no report is raised at all. The outcome for these certificates therefore depends on CheckCert rather than on the verify result. I want these two verify results to mean rejection every time.

I am dropping the CheckCert branches rather than tightening CheckCert, because CheckCert may still be used elsewhere and its meaning there should not move. The depth-zero case now always fills in the report, invokes TLSSInstance.ErrorReceived only when it is non-null, as before, and sets m_validationResult to false. The in-chain case simply sets it to false and still sends no report. This matches the rejecting cases nearby. A test should pin that both verify results yield false even when CheckCert would pass. It should also check that the depth-zero case fires ErrorReceived once with the expected ErrCat and ErrorID, and that a null handler causes no failure.